The drawDevelopment tool deserializes the block/parts JSON files, but the data does not come through. Filenames, parts types, parts, sections, image sizes, rectangles and geodetic origin/direction all end up empty or zero, while the same files are meant to describe each block's parts and images. The reader's classes have to match the key names the JSON files actually use, including their existing quirks of spelling and capitalisation, so that a file produced elsewhere in the toolchain loads with all of its content intact. FacilityInspection needs the same fix.

Today the classes Block, PartsType, Parts, Image, Rect and LatLon are marked [DataContract], and every member carries a plain [DataMember]. With DataContractJsonSerializer, a bare [DataMember] uses the C# member name as the JSON key, so the reader expects keys such as "Filename", "PartsType", "GeodeticValid", "NetRect", "WorldCoord" and "Latitude". The files use lower-case, underscore-separated keys instead: "filename", "parts_type", "real_width", "net_rect", "world_coord", "latitude" and so on. The serializer matches keys by exact, case-sensitive name and quietly skips members it cannot find. That is why the tool reads a file without errors yet gets nulls and zeros, and why the nested arrays never fill in.

One fix would be to rename the C# members to match the keys, but that spreads snake_case through code that uses these classes elsewhere. Another would be to switch to a JSON library with a naming policy, but that adds a dependency and changes how the rest of the code serializes. Setting Name on each DataMember attribute maps each key explicitly and keeps the C# names and every caller unchanged. I'll apply the same mapping in the FacilityInspection copy of these classes so both readers agree on one format.

Some key names have to be copied exactly as the files spell them, even where they look wrong. The geodetic flag is "Geodetic_valid", with a capital G, while its siblings are lower-case. The origin key is "geopetic_origin", whose spelling is unclear but is what the data uses. If I "correct" either one, those fields will silently go missing again. Number keeps its bare [DataMember], which probably means the files carry it as "Number"; I should check that against a real file. The Coord type used by WorldCoord keeps the members it has today, and whether its own keys match the file format still needs a look.

Some other things need checking. If these classes are also written back out anywhere, the output keys and the default member order will change with the new names. Any writer that must produce the same format has to use the same spellings. I also need to confirm that members absent from a file, such as net_rect when no rectangle was given, still come back as null without an error.

A test should load a JSON sample that uses these exact keys. It should check that the block filename, the geodetic flag, direction and origin, and the nested parts types, parts and sections with their sizes and rectangle all come through with their values. It should also check that Number still loads. I'd also like to run the explodedLibrary round-trip output from ExplodeJson through this reader, so that a mismatch between writer and reader shows up directly.